The viewer tests are order-dependent and flaky. One test picks its go-to coordinates from whatever the main oblique view is showing at that moment, so the result depends on what earlier tests left behind. The shared viewer also stays visible after each settings-scoped test, which leaks state into the next test's host. Simulated clicks on tool strip buttons and on the map do not always register either. Each test should start from a known viewer state and use fixed coordinates, so the suite passes the same way no matter which tests run or in what order.

Today the test over the dual layout reads the visible upper-left corner of view 3, adds one to the x value, and calls `GoToCoord` with that point. It then asserts that the extent-changed flag flips, that the last selected X matches, and that the point lies inside view 3's total extent. The trouble is that the starting point comes from live viewer state. If an earlier test panned somewhere else, or left the view with no usable extent, then "visible ULx + 1" can land anywhere. The `InRange` checks against the total extent, and even the `Matches` on the oblique name, may then fail for reasons unrelated to the code under test. I want the test to choose the location itself.

So I will first move to a fixed point (10.5, 55.5) to establish a baseline, and call `GetExtentChanged(3)` to clear the flag. Then I go to (11.5, 55.5) and assert against those literal values. The later one-axis pan becomes 11.51. Presumably these coordinates fall inside the test data's coverage, since the total-extent assertions depend on it, and I still need to check that against the data set. The baseline jump matters. Without it, a second call to the same spot might not count as a change, and the true-then-false pattern on `GetExtentChanged` would depend on history again.

The second source of leakage is `WithSettings`. It calls `Controller.ShowViewerForm` against the test host and, in its `finally` block, restores the viewer settings and the registry values. But the form stays shown. The next test's host then finds an already visible viewer, probably still parented or positioned for the previous host. I will hide the viewer's form, reached through `viewer.FindForm()`, at the end of the restore. That way every test shows it fresh through its own host. I will extend the comment on `WithSettings` to say so. Hiding rather than disposing fits here because the viewer is shared and `ShowViewerForm` is expected to bring it back. The hide has to come after the registry restore, inside the same `finally`, so it also runs when the test body throws.

Third, the reflection-based `Click` helper invokes only `OnMouseDown`, `OnMouseUp` and `OnMouseClick`. Controls like `ToolStrip` probably decide which item is under the pointer from mouse-move tracking, and the map control may track hover position the same way. A down/up sequence with no prior move can then hit nothing, or whatever item was last hovered. I will send `OnMouseMove` with the same event arguments first, which is what a real pointer would do. This keeps the existing helper shape instead of switching to a different input mechanism such as posting window messages, which would need a message pump and real screen coordinates.

Afterwards the test should pin down several things from a known start. Moving to a new point sets the extent-changed flag exactly once. The last selected X and the main-view centre equal the requested coordinates to six decimals. The point lies within view 3's total extent. An inactive index still reports a zero total ULx. The bearing button and map clicks should behave the same whether this test runs alone or after others.